The scene-building code for the trades screens (pending trades, the trade popups, the item trade popup and the player picker) leans on helpers that belong to the items section and carry its "Itm" prefix. Other sections borrow them too, and the PvP section keeps its own near-duplicate for making cells. Every row prefab also needs a hand-typed name that nothing depends on. The trades screens, and the rest, should build their hierarchy through one neutral, shared set of helpers. Row prefabs should be created from their cell type alone, so the sections read consistently and no longer depend on each other.

Right now the trades section calls ItmTopMenu for the pending-trades menus and the trade item menu. It creates child objects with new GameObject(name).ItmUnder(parent), which parents with SetParent(parent.transform, false). It builds rows with ItmCell<T>(name, keys...). All of these are defined in the items file. ItmCell makes a Prefab<T>(name), adds a UIWidget, and adds one ItmLabel per server key; ItmLabel adds a GeneralLabel child with that serverKey plus a UILabel. The PvP file has its own PvpCell, and the bling and PvP files also call ItmLabel and ItmTopMenu. The root problem is that general scene plumbing sits inside one feature's file under that feature's prefix. That leaves every other section coupled to the items section, with two cell builders doing overlapping work.

I'm moving that plumbing out of the items file into shared, unprefixed helpers. TopMenu keeps ItmTopMenu's behaviour. Child(parent, name) replaces the GameObject-plus-ItmUnder idiom, ServerLabel replaces ItmLabel, and Cell<T>(keys...) replaces both ItmCell and PvpCell. I'm dropping the explicit name argument from the cell builder, since PvpCell already gets by without one, so the prefab name probably comes from the type. I prefer this to renaming the Itm helpers in place, because that would still leave them in the items file and keep PvpCell as a second path. Keeping an optional name parameter would just preserve strings nobody reads.

In this file, the pending-trades table gets its four cells from Cell. The two bling cells keep their "name", "nickname" and "money" labels, and the player picker keeps its "nickname" label. The trade item popup builds one TableViewCell_Item_Trade prefab and still passes that same object twice to Table<TableView_Equipment>. One edge case: with type-derived names, a table with two cells of the same type would get identical prefab names. That doesn't happen here, but I should check whether anything finds prefabs by name. The old "AchievementDone" row, built as TableViewCell_General, is a likely one to look at. Every caller of the Itm helpers and PvpCell also has to move over: the items, bling, PvP and trades files, plus any others that use them. Then the old definitions can go.

A test should pin down the resulting hierarchy. The "Table" and "ScrollView" children should sit under the same parents as before. Each cell prefab should still carry its UIWidget and one GeneralLabel child per key, with a matching serverKey and a UILabel. The top menus should still get their UIPanel, UIScrollView, GeneralTopMenu and left, centre and right button prefabs.